The stream-buffer and string helpers in Module1 are harder to read than they need to be. NotEof routes a simple early-out through a temporary variable and an else branch. Several calls wrap arguments in casts to types they already have, notably around StreamBufferGPtr and memmove. I want these cleaned up so the code says what it means, with no change in behaviour.

NotEof reads *_Meta, stores 0 in a local result when meta equals -1 and meta otherwise, then returns result. Returning 0 early and meta at the end gives identical results for every input, including -1, and is easier to follow. The pointer casts are the other clutter. The put-back path casts StreamBufferGPtr's result to sbyte* both in the comparison with putBack and before reading the byte behind the read pointer. The copy routines cast _this, _Right, ptr and the StringPtr offset to void* before calling memmove. C# converts any pointer to void* implicitly, so the memmove casts do nothing. StreamBufferGPtr probably already returns sbyte*, since putBack is sbyte*, so those casts probably do nothing either. I still need to check that signature before dropping them, because if it returns something else, the -1 offset and the (byte) read would change meaning.

I want to keep the (byte) conversion before comparing with _Meta, because that is what turns the char into an unsigned value. I also keep the explicit casts on _this to std.StreamBuffer* and std.CharString*, since those change the type. The sibling file with the same memmove pattern gets the same treatment, so it reads the same way. A test should check that NotEof returns 0 for -1 and otherwise passes the value through unchanged, including 0 and 255. It should also cover pushing back a byte that matches the previous character, pushing back -1, and copying a string with a nonzero offset.